When a player moves on to a following stage, that stage starts with the coins, distance, timer and collected items and monsters left over from the previous stage. Those were already banked and saved when the earlier stage finished. So the next stage's results count them twice, and its end-of-stage analytics may never fire. Each stage should begin with fresh per-round values. Score and life should still carry over.

In resetStage, every field reset except _seq sits behind the !_isFollowingStage guard. That covers _timerSeq, _coins, _gameCoins, _distance, _alreadySetAnalyticsEndStage, _collectedItems and _collectedMonsters, along with score, round count, continues, max life and hearts. So a following stage inherits all of it. The old comment says this is deliberate. But when the earlier stage completes, its coins, time, distance and collections are banked and saved. Carrying them forward means the next stage reports and saves them again. Because _alreadySetAnalyticsEndStage stays true, the next stage probably also skips its end-stage analytics.

I'll move those fields out of the guard so they reset on every call. _score, _roundCount, _continueCount, _maxLife and the hearts reset stay inside it, so score and life persist across stages. I'm not making the whole reset unconditional, because that would wipe score and life. I also need to check that the code banking the stage on completion really does save coins and collections before this reset runs. Otherwise they would be lost. A test should run two consecutive stages. The second should start with zero coins, zero distance, empty collections and an unset analytics flag, while keeping the first stage's score and life.